Info field and attribute DTOs expose the definition version under an ambiguous name that is being retired. Every place that resolves an info field definition from a card's field, including the post-action lookup, must keep finding the right definition version once the old name is gone.

Right now the post-action code picks the field from infoCardDto.InfoFields with First, matching on ID and InfoFieldNodeNumber. It then calls RndvIe.FindFast with the DTO's ID and Version and throws a BusinessException with the "InfoFieldNotFound" text when nothing comes back. The value it needs is the version of the info field definition, and the DTOs are moving that value to ObjectVersion. The same swap is needed in authorization, workflow, plate, request and the base field filling, and attribute DTOs get it too. So this call should read ObjectVersion and stay otherwise unchanged, and I should not add a fallback to the old name.

The behaviour stays the same. First still throws when no field has that id and node number, and a missing definition still raises InfoFieldNotFound. Only the id and version are used, to reach POSTACTION_CF. Any leftover use of the old Version name elsewhere probably still needs a search. A test should check that the post-action resolves the RndvIe for the DTO's ObjectVersion, and that an unknown version still gives InfoFieldNotFound.